The Facebook manager does nothing. Init, Login, LogOut, Invite and Share are empty, and IsInitialized and IsLoggedIn always return false. The menu's Facebook button therefore never gets an answer. These calls should reach the Facebook SDK, and a login should finish with a clear success or error that the menu can report, for example "Error logging in" when it is refused.

Right now Init, Login, LogOut, Invite and Share are empty stubs. IsInitialized and IsLoggedIn are hard-coded to false, and GetAccessToken returns an empty string. Anything in the menu that waits for a Facebook login probably waits forever or gives up without a message. The fix is to forward Init, LogIn, LogOut, AppInvite and ShareLink to FacebookSdk, passing the existing appLink, previewImgLink and shareImgLink fields. IsInitialized should read from the SDK. Init also has to be called somewhere, so MenuController needs to call it next to StoreController.Instance.Init.

For login I want a result callback rather than polling the SDK. IsLoggedIn becomes an auto-property that turns true once the SDK answers, even when the answer is a refusal. IsLoggedInError, set from whether the error string is non-null, says which it was. The caller probably checks IsLoggedIn as "done" and then IsLoggedInError. I will document that on the property. LogOut clears IsLoggedIn. The token stays empty because no login is ever granted here, and the comment should say so.

A test should click loginWithFacebookButton and check the following: the login panel closes, the stand-by panel reads "Error logging in" after a couple of frames, IsLoggedInError is true, and the user type stays NotLogin.